The code that saves and loads the sets file (user variables plus observed, disabled and highlighted gates, observed signals and controller slots) no longer builds. It sits in a class of its own and calls writer and reader helpers that are not found under those names. The XML writer, reader and element names it needs now belong to the main file I/O class. SaveXMLSets and LoadXMLSets should build and work again as part of that class, and the file compressor should be reachable the same way as the other file I/O routines. Existing sets files must stay readable and be written exactly as before.

Today SaveXMLSets, LoadXMLSets and CompressFile are declared in a partial class named FTClassFileIO. Everything they depend on lives in the partial class _c1eb_: the output writer and input reader fields, the element-name constants (sets, varname, var_value, user_vars_set, the observed, disabled, highlighted and controller-slot names), the fluiddraw5, type and symbol properties, and WriteStringCollectionElement and ReadStringCollectionElement. A partial class named FTClassFileIO cannot see any of that. The names it calls, BeginElement, WriteStringAttribute and ReadStringAttribute, also do not match what _c1eb_ offers. In the other code of _c1eb_ an element is opened with _f3754_ and a string attribute is written with _f3751_. The new WriteStringCollectionElement also relies on _f3754_, and its reading counterpart calls _f375c_.

The smallest fix is to declare this file as another part of _c1eb_ and point each call at the helper that class actually has. _f3754_ opens an element and _f3751_ writes a string attribute. For reading a string attribute with a default I use _f375b_, which is probably the reader-side partner of _f3751_. I still need to check its signature before relying on it. I could instead add thin wrappers in _c1eb_ that keep the old BeginElement-style names. That would leave two names for one operation in the same class, and nothing else in _c1eb_ uses the old names, so I will call the existing helpers directly.

CompressFile becomes _f38ac_ so it matches the naming of the class it now joins. This is a public static method, so every caller of FTClassFileIO.CompressFile has to change to _c1eb_._f38ac_. I need to search for those callers. I also need to check whether anything else still refers to FTClassFileIO as a type. If any code instantiates it or calls SaveXMLSets or LoadXMLSets on it, that code has to switch to _c1eb_. SaveXMLSets and LoadXMLSets keep their names and parameters, so callers that already go through _c1eb_ only need to compile.

Only identifiers change here. The control flow stays the same. The writer still writes the fluiddraw5 root, then one sets element per kind, each carrying a type attribute. User variables are still written as symbol elements with name and value attributes, and the value is still cast to string. Gate tables are still copied into a fresh array sized from Keys.Count. The reader still chooses the branch by the type attribute and skips unknown types. It still drops variables whose name is empty, and Add still throws on a duplicate name, which ends parsing. Each gate set still yields a single collection element. I am not changing any of that in this step.

The format has to survive the move. Because the element and type names now come from the constants and properties in _c1eb_, a file written before the move must still load. I should check that the literal values match what older files contain, for example "user-variables", "var-name" and "highlighted-gates". The root and the type and symbol names come from other members of _c1eb_, and I should check those too.

A test should build a set of tables, including a variable whose value is a plain string, several gate names and controller slots, and save them with SaveXMLSets. It should then load the file with LoadXMLSets and assert that every table comes back with the same keys. A second test should load a sets file written before the move and confirm the same result. A third should compress a small file through _f38ac_ and check that it returns true and writes the destination file.